When a connection first shows up in the connection list, its row shows "0/0" and zeros for the up/total count and for all four traffic columns. The real numbers only appear after a later refill. New rows should show their actual counts and traffic right away, formatted the same way a refilled row is, so the list never shows misleading zeros.

The method builds or updates the ListViewItem for a connection. When ListViewItem is null, it creates the item with the connection name and the two Accepting/Not Accepting columns. It then hard-codes "0/0" and four "0" subitems, and the comment says the real numbers arrive on the next refill. The values iUp, iTotal, iInstantaneousIn, iInstantaneousOut, iInTotal and iOutTotal are already computed before this branch, so nothing stops using them right away. Relying on a later refill leaves a window where the row is wrong, and that refill may not happen promptly.

I'll fill the new subitems with the same expressions the else branch probably uses: "{0}/{1}" for up/total and "#,##" for the byte counts. That keeps both paths formatting alike. I should check the else branch to confirm the formats match. One edge case: "#,##" turns zero into an empty string rather than "0", so a freshly created idle row now shows blanks where it used to show "0". A test should create an item and compare its subitem text to what a refill of the same state produces, including the zero case.